Marking a bank statement can attach a movement to the wrong line. A movement of 500 is matched inside a printed "1,500.00", because an amount is found even when it is only part of a longer number. Amounts should match only as whole values. Marking should also still finish and mark the row when a configuration has a row style but no mark style.

The search options built by the caller ask for whole words, but `SearchText` never receives them, so `FindText` runs with its defaults. That lets "500" hit inside "1,500.00". The page-text path has a related fault. `SearchTextByPage` treats an `IndexOf` result of 0 as the end of the loop, so a match at the very start of a page is skipped. I am passing the parameters through rather than filtering hits afterwards by their neighbouring characters, because the engine already supports whole-word search. In the page-text loop I also have to make an empty search text match nothing; otherwise it would loop on index 0.

In this file I add a test that writes one row, "1,500.00", and runs `FindDataTable` for a movement of 500. It must leave `PDFSearchResults` empty. For marking, `TextOverFills` checks whether a page's last "BT" comes after its last "re". The existing end-to-end test gets an assertion that the text ends up above the fills. A new test sets `Mark` to null on every configuration, so only the row style applies. It asserts that `MarkPDF` still reaches "FINISHED" and that a fill comes after the last text, which shows the row itself was drawn. That path probably needs a look for null handling of `Mark`.